The DomainElementType enumeration carries many second names for the same element types, such as Manhole, Junction, Pipe, Outfall and CrossSection, next to the ElementManager names. Code spells the same type in different ways, and it is hard to tell which name is meant or whether two spellings are the same type. Each element type should have one name only, and these alternates are being dropped. This adapter code, which sets a pipe's invert to its downstream node and reads that node's invert, must keep working as before with each type spelled by its single name.

This adapter works with a pipe and the node at its downstream end. It finds the "Physical_SetInvertToDownstream" field for the pipe type, as an alternative field when the attribute is an IAlternativeField and as a plain domain element field otherwise, and sets it to false for the element at the given position. A qualifying check is true only when there is a downstream node (an id other than 0), that node is a cross section, and the element itself is a pipe. A switch on the downstream node's type then reads that node's invert: "Physical_InvertElevation" for junctions, manholes, swimming pools, outfalls, catch basins and valves; base or node elevation for cross sections and tanks; and "Physical_PressureJunctionElevation" for pressure junctions. All of these type names are currently written with the short forms: Pipe, CrossSection, Junction, Manhole, Outfall, Tank, Pressure_Junction, Catch_Basin and Valve.

The enumeration is being reduced so that each element type has a single name, and the short spellings are going away. As the enum defines them, Manhole, Outfall and CrossSectionNode are just other names for ManholeElementManager, OutfallElementManager and CrossSectionNodeElementManager. Once they are gone, this file no longer builds. The fix here is to spell every type with its remaining name: IdahoPipeElementManager, CrossSectionNodeElementManager, IdahoJunctionElementManager, ManholeElementManager, OutfallElementManager, IdahoTankElementManager, PressureJunctionElementManager, CatchBasinElementManager and BaseValveElementManager.

I could keep a few aliases alive just for this file, or cast raw integers. Both defeat the point of having one name per type, and integers hide the meaning. Swapping in the canonical names keeps the casts to int exactly where they are, so every comparison and every lookup receives the same number as before. I do have to be sure that each old spelling mapped to the canonical name I choose. For Manhole and Outfall the enum shows that directly. For Pipe, CrossSection, Junction, Tank, Pressure_Junction, Catch_Basin and Valve, I still need to check each alias's declaration so that I don't quietly move a case onto a different type.

Swimming_Pool stays as it is in this switch. It probably is not one of the alternates being removed, but I need to check that it is still defined after the enum cleanup. The switch also needs care. Because the aliases compiled before, the canonical values were presumably already distinct across these cases, so replacing them cannot create a duplicate case label. The cross-section/tank branch keeps sharing one body.

Other files change in the same way. The standard type-name switch and the mapping code that looks up junction and reservoir managers both move to the canonical names. Any remaining users of the removed aliases across the project have to move as well, or the build fails. A search for each dropped name is the way to find them. The shape enum's aliases such as Junction and Valve belong to a different enumeration and are not what this file uses.

Tests should fix behaviour, not spelling. The predicate should be true for a pipe whose downstream node is a cross section. It should be false when the downstream id is 0, when the downstream node is of another type, and when the element is a different conduit type. The invert lookup should return the expected field's value for each node type in the switch, including the base-or-node-elevation choice for cross sections and tanks. Setting the flag should reach the same field in both the alternative and non-alternative paths.